The price preview on a sales order fails in two everyday situations. A line whose order has no customer yet, or whose customer ID matches no Customer row, makes the request builder crash. On a server with a comma-decimal locale such as German, quantities, prices and dates go to the pricing service in local formatting, so it gets wrong values. Preview should work in both cases.

The request builder looks up the Customer for the line and writes customer.AcctCD with only AcctCD null-guarded. When no Customer row matches, which includes an order with no customer yet, customer itself is null and the line throws. The Quantity, Date and OriginatingUnitPrice elements are written with plain ToString, which follows the current culture. Under de-DE a quantity of 12 goes out with a comma separator and the date in German format, which the service probably misreads. I will null-guard the customer and send an empty CustomerNumber. Every numeric and date value will use CultureInfo.InvariantCulture, including the second Quantity writer further down the file. Converting at the point of writing is narrower than changing the thread culture around the service call. A missing date must still give an empty element.

The test opens an order with no customer and a quantity of 12. It sets CurrentCulture to de-DE, presses RPMPricePreview, sets CurrentCulture to the invariant culture, and checks the redirected RPMDocumentLines: Retail at 10.75 and Wholesale at 8.00. The culture is only reset if Press returns, so a try/finally may be worth it. I also want the unknown-company test to check that pressing preview reports "[RPMPricePreview] error: Unknown company 'NOPE'." in Output instead of failing silently.